The LAYER_REFS class describes itself to the LiquidTechnologies runtime with group and element kinds that differ from how the other ODX reference containers are described. Its metadata should match the schema: LAYER-REFS is an element holding a sequence of LAYER-REF links. That way it serializes and parses the same way as the others.

Right now LAYER_REFS is tagged with XmlElementGroupType.NoGroup and XmlElementType.None. Its LAYER_REF collection also uses XmlElementType.None. The sibling container classes, such as VEHICLE_CONNECTOR_PIN_REFS, COMPARAM_REFS and LINK_COMPARAM_REF, are all being moved to one convention: Sequence for the group type and Element for the element type. Their ODXLINK and class-valued children get Element too. LAYER_REFS is one of the stragglers. If it stays on None or NoGroup, the runtime probably treats it differently when it walks the attributes to read or write XML.

I'll change only the three attribute arguments and leave the element names, the namespace and the trailing flags alone. The collection keeps its type, XmlObjectCollection<ODXLINK>. Other generated classes still need a look to check for the same leftover values. A test should round-trip a LAYER-REFS block with several LAYER-REF children. It should check that they come back in order and that an empty block still loads.